When a tree has several treewood children, whether it is removed depends only on whether the last wood item was added to the inventory. If an earlier piece fits and the last one does not, the wood is collected but the tree stays. The tree should be removed whenever any of its wood was added.

Right now AddChildRessources walks the child objects and, for each one named WOOD_NAME, assigns the result of IncreaseRessources straight into itemAdded. Each assignment overwrites the one before, so only the final child's result counts. The caller passes itemAdded by ref and probably uses it afterwards to decide whether the tree goes away. So a partly full inventory can take some wood while the tree remains standing. That means the tree can probably be harvested again, or the player sees wood appear with no visible effect on the tree.

The fix is to OR each call's result into itemAdded. The call has to stay on the left of the ||. Putting itemAdded first would short-circuit and skip adding the later pieces once one had succeeded. Because of the OR, the starting value of itemAdded the caller passes in also counts, so that initial value still needs a look. The comment at the TREE_TAG branch should say that any successful add removes the tree. A test should cover a tree with several treewood children where only the earlier adds succeed, and check that the tree is removed. A second case, where no add succeeds, should leave the tree in place.